On the game-over screen, a run that earns zero coins queues the button-spawning routine again on every frame until the buttons appear. The button spawn also ignores whether the time bar has finished. The coin countdown can dip below zero. The buttons should spawn exactly once, after the time bar, and the coin count should never go negative.

In the update loop, when `coins` is zero the `else if` branch calls `Invoke("SpawnButtons", 0.25f)` every frame. The existing comment admits this repeats until SpawnButtons sets finished. That stacks many pending invokes, and it fires no matter what state the panel is in. I could add a one-shot bool, but checking `state == states.Coins` together with `!IsInvoking("SpawnButtons")` does the job without new fields. The state check waits until the time bar is done before the zero-coin path proceeds. The IsInvoking check keeps at most one invoke pending. I still need to confirm that SpawnButtons, or the code that sets `finished`, moves the state on so the branch does not re-arm after the invoke runs.

Separately, the `fcoins` decrement subtracts at least `30f * Time.deltaTime` in one branch, so it can overshoot past zero. I clamp it with `Mathf.Max(fcoins, 0f)` so the label maths never sees a negative remainder. A test should check that zero coins gives one SpawnButtons call, only once the panel is in the Coins state, and that small coin totals still end exactly at the total.